The shared enumerations used across the farm block models now have new member names (for example PastureTypeEnum.Ryegrasswhiteclover, DepthLayersEnum.Undefined and Item0608m, IrrSourceEnum.Blockspecific, IrrigationMethodEnum.Floodborderdyke). The cut-and-carry block still refers to the old names, so it no longer builds alongside the other block types. It needs to use the current vocabulary for slope, pasture type, stone depth, irrigation source and irrigation method. The block's behaviour should stay the same: the same soil layer counts, depth capping, irrigation concentration choice and flood accounting as before.

The cut-and-carry block hard-codes several enum members that other block types have already moved away from. Topography returns SlopeEnum.None. GetStoneDepthAndLayers picks 15 soil layers for RyegrassClover and 6 otherwise. It treats DepthLayersEnum.NoStones as "no stones" and caps at MostlyExtra. The nutrient calculation seeds its depth variable with NoStones. The irrigation concentration copy checks FarmDairyEffluent and WastewaterFromSplit. The monthly flood accounting matches BorderDyke and Central. The crop, pastoral and horticultural blocks now use names like Ryegrasswhiteclover, Undefined, Centrepivotlateral, Standalonegeneralisedanimaltype and NutrientEnum.N, so the old members here are probably gone from the enum definitions and this file has to follow.

The fix is a name-for-name substitution and nothing more. Flat replaces None for slope. Ryegrasswhiteclover replaces RyegrassClover. Undefined replaces NoStones, both as the sentinel test and as the initial value passed by ref. Item0608m replaces MostlyExtra as the cap. Blockspecific and Computerdefault replace the two irrigation sources. Floodborderdyke and Centrepivotlateral replace the two methods. I could add compatibility aliases to the enums instead, but the sibling blocks were moved to the new names directly, so aliases would only keep two vocabularies alive. I keep the control flow of GetStoneDepthAndLayers exactly as it is, including the redundant second Undefined check, so that nothing changes in behaviour.

The risky part is the ordering comparison DepthToStones > Item0608m when there are 6 layers. It relies on the underlying integer order of DepthLayersEnum. I need to confirm that Item0608m sits where MostlyExtra did relative to the deeper members, and that Undefined still means "no stones" and not "not yet set". If the numeric order moved, the cap would silently clip the wrong depths. The same question applies to the source mapping. Blockspecific and Computerdefault need to be the values that now carry the meaning of effluent and split wastewater. Otherwise the block would copy its own concentrations for the wrong sources. The comments above these branches still use the old wording ("No stones", "MostlyExtra", "Effluent and split wastewater", "Border dyke", "central"), so they probably need a look too.

Other references to these members elsewhere in this block, and in files not yet updated, will need the same treatment. Serialized data or saved farm files that stored the old names or values may also need checking, though that is outside this file.

Tests should pin the current behaviour. GetStoneDepthAndLayers should return 15 layers for Ryegrasswhiteclover and 6 for other pastures. Undefined should map to Item0608m. With 6 layers, depths deeper than Item0608m should be capped while shallower ones pass through. Topography should return Flat. The irrigation concentration should be copied from the manager only for the Blockspecific and Computerdefault sources. kp should accumulate into winter flood for Floodborderdyke months and into flood for Centrepivotlateral months.